The tutorial controller no longer lines up with the rest of the game code. It reaches the game singleton through the lowercase `Game.instance` accessor, even though it already uses `Game.Instance` in one place. It also checks the tutorial phase against `T_INITIAL`, while the player states now treat `T_FASE1` as the opening tutorial phase. The controller should use the same game accessor and phase names as everything else. That way the project builds on one naming scheme, and the opening tutorial still locks the pause button while the scripted 1v1 steps behave as before.

Right now `TutorialGame` gets at the match through `Game.instance` almost everywhere. That covers the pause check at the top of `Update`, the rampage hand hint, the step 17/31/38 recovery checks in the boss phase, the delayed jump for player 2, swipe detection and every scripted `ChangeState` call. Yet the step 16 shot/dunk decision already reads `Game.Instance.canasta` on the same line as `Game.instance.Team1[0]`. So one class uses two names for one singleton. In the other files I am touching (`Ball`, `PlayerWaitingState`), `Game.instance` is also being replaced by `Game.Instance`. I want the tutorial on the same accessor, so the lowercase name has no remaining users here.

The phase check in the setup code still compares against `Tutorial.ETutorialState.T_INITIAL` to decide whether the pause button stays locked. `PlayerShootingState` and `PlayerWaitingState` now key their step 6 ↔ 7 toggling on `T_FASE1`. If the tutorial controller alone still tests `T_INITIAL`, the opening phase is named two ways. Probably the pause lock then either fails to compile or never fires. So I change that comparison to `T_FASE1`. The comment above it, saying the pause button stays locked for the whole opening tutorial, stays true under the new name.

I could add a lowercase `instance` property on `Game` that forwards to `Instance`, and keep `T_INITIAL` as an alias of `T_FASE1`. That would touch fewer lines. But it would keep two spellings alive for the same thing, which is exactly what made this file inconsistent. The other files are moving to the single names too, so a straight rename at every call site is cleaner. The same goes for powers: `PlayerWaitingState`, `PlayerShootingState` and `PlayerShootingWaitState` move from `P_WARRIOR` to `P_RAMPAGE`. `Ball` and `SpectatorController` move onto `EPowerType` values. The tutorial already reads `Powers[(int)EPowerType.P_RAMPAGE]` for the hand hint, so it needs no power change.

This is meant to change names only, not behaviour. Every step number, delay and state stays as it is: 0.1 s after the anticipate moves, 0.8 s after the defensive jumps at steps 22 and 27, 1.0 s at step 43, 1.5 s at step 35, and the 0.3 s player-2 jump delay. The `goToBasketDir` values set before each anticipate state also stay. The step 16 rule is unchanged too: dunk when no defender is in front and `goalDistance < 3`, otherwise shoot. The one spot where meaning could shift is the pause lock. It depends on `T_FASE1` really being the phase the tutorial is in when this setup runs. I should confirm that in the tutorial class before relying on it.

Other things still need a look. Any remaining `Game.instance` users elsewhere in the project must move as well, or they break once the lowercase accessor goes. The same holds for remaining references to `T_INITIAL`, `P_WARRIOR`, `PowerUpController.EPowerUp` or `eGamePower`. Serialized tutorial progress that stores the state as a number is probably unaffected by a rename, but it is worth checking whether the enum's ordering changed alongside it.

For verification, the project first has to compile with no references to the old names. In play, the opening tutorial phase must keep the pause button non-interactable, and the step 6/7 toggle must still happen on each shot. In the boss phase, steps 17, 31 and 38 must still rewind or advance depending on which team returns to idle bouncing. The step 16 input must still pick a dunk inside 3 units with no defender in front, and a shot otherwise. With rampage active, the hand hint must still appear.